After a battle finishes and the player returns to the world map, the game keeps running at the battle's fast speed (1.5 or 3). World-map timers, such as action point regeneration, tick too fast. Returning from a battle should restore normal speed.

Right now SceneManager sets Time.timeScale to 1 only in Start. It is a MonoSingleton that outlives level loads, so Start runs once, before play begins. The comment there claims Start also resets a speed left over from a battle, but it cannot do that. When the battle ends and the world map loads, whatever scale the battle set is still in effect. OnLevelWasLoaded is already wired up but empty. Resetting the scale there is the natural fix, because it runs on every load. Resetting inside the battle's exit path would miss other ways of leaving the battle, such as a pause.

One edge case is the battle scene itself. Loading it also resets the scale to 1. The battle probably sets its own speed again during the fade, after transBattleEndtoWorldMap has set 1. I still need to confirm that. The Start comment needs rewording so it describes only the pause case.

A test should finish a battle and check that Time.timeScale is 1 on the worldmap. It should also run the engine for 180 seconds and confirm that ActionPointNow rises by exactly 3, so regeneration happens at normal speed.